Opening the encrypted local cache can fail partway: the key might be wrong, the file corrupt, or a schema migration might throw. When that happens the SQLite connection stays open and is never disposed. The exception reaches the caller, but the file handle lingers until finalization, so any retry, delete or re-create of the cache file in the same process can run into a held file. Any failure while opening the cache should close the connection before the error reaches the caller.

The factory builds a SqliteConnection with Pooling = false and opens it. It sends the SQLCipher PRAGMA key as a hex blob, clears the key bytes, and runs the journal_mode=WAL and foreign_keys=ON pragmas. Then it wraps the connection in a LocalCacheDatabase, runs Migrate, and returns the cache. Nothing guards that sequence. If Open, the key pragma, the WAL pragma (which is the first statement that reads the encrypted header, so a bad key probably shows up there) or Migrate throws, the local connection object is simply abandoned. Because pooling is off, nothing else will reclaim it.

I'll put everything from Open through the return inside a try, and add a catch that disposes the connection and rethrows, so the original exception reaches the caller unchanged. I'm not using a using block around the connection, because on success ownership passes to the returned LocalCacheDatabase and the connection must stay open. A try/finally with a success flag would also work, but catch-dispose-rethrow is shorter and states the intent directly. If Migrate fails after the LocalCacheDatabase exists, disposing the connection is enough, since the half-built cache never escapes. Disposing a connection whose Open itself failed should be harmless.

A test should open a cache, then reopen it with a different key and expect an exception. After that, the database file should be deletable, and reopening with the correct key should succeed. A second case should force a migration failure and check the same things. The success path should still return a usable cache with foreign keys enforced.